On the memory read/write form, Read and Write stay clickable while a transfer is running, so a second transfer can be started on top of the one already in progress. Both should be unavailable until the running transfer finishes, then become available again.

Today UpdateButtonState only sets writeButton.Enabled from whether the file in fileTextBox exists. Nothing looks at irBgWorker, and the handler that starts a transfer turns on the wait cursor and the cancel button but leaves Read and Write alone. A user can therefore click Read or Write mid-transfer and start a second job against the same worker and file. I plan to disable both buttons when the transfer starts. I also want UpdateButtonState to take irBgWorker.IsBusy into account, so that a file-box change during a run cannot re-enable Write. Once the worker is no longer busy, the same method puts things back, with Write still needing an existing file.

The test currently runs ReadButtonClick to completion in one step. It needs to change so it calls the handler directly and asserts that neither button is enabled right away. After that it should wait on the worker, check that resultBar reads "Success!", confirm both buttons are enabled again, and only then compare the file bytes.